Rendering several barcodes in one process gives inconsistent results. The module width, the basic bar unit every symbol is laid out in, is shared across all renderers, so once one symbol has set it, later symbols reuse that value instead of working out their own from their settings. A second barcode with a different size can come out too wide or too narrow depending on what was drawn before it. Each barcode should get its module width only from its own settings or its own default, whatever order barcodes are rendered in and however many there are.

The eight-digit symbol's drawing code places everything in multiples of `BarCodeRenderer.ModuleWidth`. The message text starts three modules past `this.BarWidth` and moves seven modules per digit. Between the two halves it jumps five more modules for the centre guard, and the text sits one module below `barHeight`. The bars work the same way: a start guard, four left digits drawn from `LeftPatterns`, a centre guard, four right digits drawn from `RightPatterns`, and an end guard. Each filled module is `ApplyScale(BarCodeRenderer.ModuleWidth)` wide, and `barXLeft` moves on by the unscaled module width. The geometry is fine. The trouble is where the width comes from.

`ModuleWidth` is a static on `BarCodeRenderer`. The cluster encoder even says so in a comment: a value set by an earlier symbol is reused. It only fills in a default (191 or 250, depending on whether `CodeSize.Width` is -1) when the static still holds -1. After the first symbol has set it, it is never -1 again. Every later renderer then inherits the first one's width, even when its own `CodeSize` or settings would give a different result. Two renderers running at once would also read and write the same value.

I could reset the static to -1 before each render. That still leaves one global value, it depends on every entry point remembering to reset it, and it does nothing for two renderers alive at the same time. I could also pass the width down as a parameter to every drawing method, but that means changing signatures in the base class and in every symbology. Making `ModuleWidth` an instance member of the renderer fits better: each object keeps its own value, the -1 "not yet set" check keeps working per object, and the call sites only change from `BarCodeRenderer.ModuleWidth` to `this.ModuleWidth`. `BarSpacing` has the same shared-state problem and should become an instance member in the same step.

So the work in this class is a mechanical swap at every use, in the text layout and in the bar loops, with no change to any offset or multiplier. The twelve- and thirteen-digit classes use the same pattern and need the same swap. So does the cluster encoder, where the defaulting and the calculation of `num` have to read and write the instance value. The declaration in `BarCodeRenderer` has to become per-instance, starting at -1 so the defaulting logic still runs. I also need to check for any other reads of the static across the project so the build stays clean and no symbology keeps using shared state.

On edge cases: an instance that never has its width set stays at -1 until its own setup code fills it in. That is exactly what the static did before, but only on the first render in a process. The scaling of fills and the unscaled position advances behave as before; this change does not touch that relationship. The text position depends on the same width, so moving to per-instance storage moves text and bars together, and the digits should stay centred under their seven-module groups.

For tests, I want to render two symbols one after the other with different size settings and check that the second one's module width, and so its overall width, matches what it gives when rendered alone in a fresh state. Rendering the same pair in reverse order should give the same outputs. A single eight-digit symbol should still have the same bar and digit positions as before, so the layout itself has not changed.